Clicking the document button for the bank loan contract registration (银行借款合同登记) fails with an error when the contract dataset exists but its first table has no rows. The button should do nothing in that case, not crash, because users can press it before any contract is loaded.

In btnDoc_ItemClick the only guard is that contractDataSet is not null. The body then reads Tables[0].Rows[0]["ZJRZZLHT_DWNM"] to set doc.CompanyID. The comment there even admits it assumes a contract row is loaded. An empty table passes the null check, so Rows[0] throws. I want to widen the existing condition to also require Tables[0].Rows.Count > 0. Then the whole block, including the later document-number lookup that probably also reads from that row, is skipped when no row exists. That is simpler than guarding each access one by one. I also update the comment so it says the row is now guaranteed.

The guard still assumes Tables[0] exists whenever the dataset is non-null. That probably holds wherever the dataset is filled, but it is worth a look. A test should click with a null dataset, with an empty table, and with one loaded row. Only the last case should build the DOCHelp, using that row's company id.